When the registry's AcadLocation points to a folder that has no acad.exe, the launcher fails silently: it exits with no message and the user has no idea why AutoCAD never opened. It should show a failure message box, as it already does for other problems, and still start nothing.

Today the launch is wrapped in a catch of System.SystemException that deliberately swallows the exception and lets the app end. A missing acad.exe at the registered location probably surfaces as such an exception from starting the process, so the user sees nothing at all. I could check for acad.exe before starting, but the catch already covers that case and any other start failure. So I'll keep the catch and have it show a message box with a launch-failure resource string instead of staying silent. The message should mention the missing acad.exe as one example cause. The exception still isn't rethrown, so there is no crash dialog.

For the test, I'll extend the existing registry scenario. I delete the AppData file so the launcher falls back to the registry. Then I rewrite the registry values.xml under home/machine, probably the runtime's file-backed registry, so that the AutoCAD directory is replaced with home, which has no acad.exe. The helper AssertMessageBoxAndNothingStarted currently asserts that no script exists. In this failure, though, the script is probably written before the start attempt. So the helper takes a scriptWritten flag, defaulting to false so the earlier calls keep their meaning. It asserts that the script's existence matches the flag, alongside the OK click, the exit and the empty output.